On the challenges screen, coin rewards can be lost. Collecting a second coin reward before the first one's count-up finishes drops one payout. Leaving the screen while the count is running also loses the reward. Every collected reward should be kept, both in the saved totals and in memory.

Right now Button_Collect computes the target as the stored CoinTotal plus 250 when the button is clicked. CountUpCoin only writes CoinTotal, CoinManager.instance.coinTotal and StatsManager's totalCoins after its two half-second phases. Because of that, a second collect inside that second reads the old stored total, and both coroutines end up writing the same value, so one reward is lost. If the player leaves mid-count, the coroutine probably never reaches the save. The per-frame Lerp reads the start value from PlayerPrefs, and that only works because the write is deferred.

I will save the total and update the in-memory managers at the very start of CountUpCoin. Before the write, I capture startCoin, so the label still animates from the total before this reward. A queue or a lock would also avoid the race, but saving first handles both problems at once. I also need to update the comments in the Challenge1 case. A test should collect challenges 1 and 2 with a 0.2 second gap between them and expect 600 coins in both the saved pref and CoinManager. It should then collect challenge 3 and go back at once, and expect the saved gem total and gemCount to both reach 10.